Several random day events misbehave. When people die in an event, the remaining-actions count drops for the current session, but the saved value is not updated, so after a reload the player gets actions back for people who are already dead. Found-gun events appear never to hand out the last weapon in the found-guns list. Two events also pick a random person over a different range than every other event, which can give inconsistent results. The saved state should match the game after these events, and every weapon in the list should be able to drop.

Each event in this switch picks a random person by running a query on People with LIMIT 1 OFFSET, and takes element [0] of the result. Almost every branch builds the offset as Random.Range(1, peoplecount) - 1. Two places differ: the "found an energy drink crate" branch (case 0) and the retry loop that keeps eventname2 different from eventname in the bitten-and-eaten event. Both use peoplecount + 1 as the upper bound. Unity's integer Random.Range excludes its maximum, so those two can reach an offset one higher than any other branch ever asks for.

I will make those two use the same bound as the rest. I have not confirmed here how peoplecount relates to the number of rows in People. If that higher offset can fall past the last row, the query probably returns nothing and [0] fails. Even if it cannot, the retry loop currently draws over a different range than the first pick of eventname2 just above it, which makes no sense. I prefer matching the existing convention over changing every branch to peoplecount + 1. Changing the common form would affect every event at once, while the odd ones are clearly the outliers. The retry loop still terminates as long as more than one distinct name can come up. The peoplecount > 1 guards stay as they are.

In cases 4 and 5, foundgun comes from Random.Range(0, 12), which gives indices 0 through 11 into FoundGunsArray. The final entry is probably never chosen, so I will raise the exclusive bound to 13. This is only correct if FoundGunsArray really holds 13 entries. I need to check its declaration before making the change. If it is shorter, index 12 would throw, and the bound should come from the array's length instead. Using the length would also be the sturdier choice if the list changes later. For now I will keep the literal, to match how the level range is written next to it.

The more visible bug is in the three events that kill people. Each one increments dead and writes it to Progress under Name='Dead', reloads people, then lowers the local actions by one or two. The lowered actions value is never written anywhere. Any code that reloads Progress will then bring back the old Actions value, so the player keeps actions belonging to dead survivors. Right after each decrement I will write actions to Progress under Name='Actions', using the same UPDATE form the Dead write already uses. I will put it before the BrainsCount call so the saved value is current by the time anything later runs.

I also need to check whether other branches in this method change actions without saving it. The positive event that adds free people might need the same treatment. I should also confirm that Progress actually has a row named 'Actions' and that DataLoad reads it on load, because otherwise the UPDATE does nothing. I should also check that actions cannot go below zero when two people die while few actions remain. That is worth noting, but the change itself leaves it alone.

For testing, the offset should always stay between 0 and peoplecount - 2 across many draws in case 0 and in the retry loop. Over enough trials in cases 4 and 5, foundgun should reach 12 and never go beyond the array's size. After each of the three death events, reading the Actions row from Progress should return the decremented value. Reloading the game afterward should show the same count.